When a new shape spawns, the game checks whether it fits at a fixed column instead of at the spot where the shape actually appears. This causes wrong spawn or game-over decisions. A shape whose real spawn position overlaps settled blocks can still be placed, and a shape can be refused because of cells it would never occupy. The fit check should use the shape's real spawn position.

Right now the spawn code calls CanCreateShape(shape, 4, 22) first. Only after that check passes does it fetch the rotation-0 bitmask, find leftBlockColumn, and compute the origin. That origin is x - leftBlockColumn, where x is 4, or leftBlockColumn if that is larger. CreatePredefinedShape then builds the shape at this origin. So the check and the creation look at different columns whenever leftBlockColumn is not zero. The comment gives an example: a leftBlockColumn of 1 gives origin 3, yet the fit test still runs at column 4. Collisions at the real cells are missed, and cells the shape never uses can block it. I will compute the bitmask, leftBlockColumn and x before the check, then pass the same x - leftBlockColumn to both CanCreateShape and CreatePredefinedShape. That keeps a single source for the origin. The clamp for leftBlockColumn above 4 still gives origin 0.

A test should pin this down with an O shape, queued as shape 3 by setting the private shapesQueue through reflection. The O is created at origin 3, so settled cells in columns 1 through 4 on rows 19 to 22 conflict with its cells in column 4, and the spawn must be refused. The existing test fills columns from 1 up to MaxSlotsX - 2, which is too broad to show the origin mismatch. I will narrow that fill to columns 1 through 4.